LMS040F010, the lending-item master form, does not build against the current shared BRIVIVEL library. It refers to enum members that the combo, report-master and search-form definitions no longer provide, and it calls the parent form's backForm with an argument list that no longer matches. The form has to compile and behave as before: the same lending-item combo, the same report for printing, the same behaviour on close, and the same search screen.

The form still uses the old enum member names in three places. It fills cmb024LMS040F010 through getCombo with EN_ComboType021. It sets pRepId to EN_ReportId008. It opens BRIVIVEL240F010 with EN_BRIVIVEL240_MNGITEM_GRP. It also calls pFrm.backForm() with no arguments on close. The sibling forms LMS030, LMS070 and LMS080 are being moved to the new names at the same time: report ids now look like eLMS030R010 and the search type is eNormal, while in MSR060F030 combo types look like Enum_M_CnrRegStatus. So this is a rename sweep to match the library, not a change in behaviour.

For each old member I pick the new one that fits what it means. The combo binds LENDITEM_CD, so it becomes Enum_M_LendItem. The report becomes eLMS040R010, following the naming of the siblings, but I still need to check that it resolves to the report EN_ReportId008 used to print. The search form becomes eNormal, as in the other forms. I don't add a separate group search type, because none of the siblings use one. For backForm I pass False explicitly. I think that matches the old default, but the meaning of the parameter still needs a look so the close path doesn't change. Testing should cover that the combo lists lending items, that preview and print open the LMS040 report, that closing the form releases the parent, and that the search button opens BRIVIVEL240F010 and its result still comes back.